The script editor's completion list currently includes compiler-generated accessor and operator methods such as property getters and setters, event add and remove methods, and operator overloads. These crowd the list and duplicate members the script already reaches by their real names, so the list should leave them out.

The member list that the SyntaxEditor's IntelliPrompt shows is built from reflected .NET members. That reflection probably includes the special-name methods behind properties, events and operators, with names starting get_, set_, add_, remove_ and op_. Scripts use the property, event or operator itself, so those entries are noise. The DotNet addon raises a pre-filter event with the items keyed by name, which lets me drop entries before the list is shown. I gather the keys that match those prefixes into a separate ArrayList and remove them afterward, because removing entries while enumerating e.Items.Keys would break the enumeration.

A prefix test on the name is crude. An ordinary method that happens to be named something like get_Foo would also vanish. I accept that for script-facing APIs. The handler still has to be attached to the editor's IntelliPromptMemberListPreFilter event, probably in the designer or in OnLoad, and that wiring needs a look. A test should check that after typing a member access on an object with properties, events or operator overloads, the list shows the property names and no get_, set_, add_, remove_ or op_ entries.